The enemy tests leave much of the roster untested. The ranged archer (EnemyRange) and the scout (IntelEnemy) are never exercised. None of the bosses are either: the ronin, the dragon, the centaur, the crakster, the dreadgon, the helligion and the helligion's nest spawner. The sorcerer is also built wrong. Its prefab keeps its health bar at child 1, but the test helper always puts the bar at child 0. Separately, the targeting check gives the enemies too few frames to pick their targets.

I want tests that build each of these enemies the way its prefab is laid out and check how it actually behaves. That means chasing, shooting, stun, slow, confusion, blocking, healing, leashing and spawning. On death, the tests should check exp, quest progress, lore, achievements, drops and cleanup. Regressions in these paths would then show up.

Today `Body<T>` builds an enemy with a fixed layout. Child 0 is a bar carrying `Enemyhealth`, with a back and a fill under it. Child 1 is the muzzle and child 2 is the anchor. The helper also accepts `params Type[] more`, which adds extra components before the enemy script. The sorcerer's prefab puts its health bar at child 1, so a sorcerer built this way has its bar in the wrong place. Any fill reading or bar lookup it does by index hits the wrong child.

I want to make the bar's position a parameter instead of a special case. `Body<T>` will take an optional `int bar = 0` and build three generic children in a loop. Whichever child matches `bar` gets the back, the fill and `Enemyhealth`. The sorcerer call passes 1, and everything else keeps the default. I'll drop the `more` parameter rather than keep both. The new calls don't need it, and I expect the existing ones don't either, but I should search the file to confirm no call site passes extra types. Renaming the children to child0..child2 is harmless as long as nothing looks them up by name. The tests reach them with `GetChild`, as `gunPosition` and `position_attack` do with child 1.

The targeting assertions on the centaur and the guard run after `Host.Frames(3)`. Picking the house and the tagged ally probably happens on a slower cadence than every frame, so three frames is not enough. I'll raise it to 20 rather than change the assertions. What the test asserts is the final target, not how quickly it is chosen.

For coverage, I'll extend the existing ranged-enemy test with the archer and the scout. The archer chases while its animator reports the run state. Its `ShootEvent` should fire a bolt aimed from the muzzle at the player's chest height with speed 10. After that it is stunned into state 3 and recovers to state 1. `Slow(50)` should halve its agent speed from 3 to 1.5. The scout, once confused, should target another enemy and return to the player afterwards. Both should die into state 4 with their colliders off. The archer adds a drop; the scout lists none. Both should be destroyed after about two seconds.

The bosses get their own test, `J32_Bosses`. A small `Bar` helper reads the fill's x scale, so health checks become plain fractions. The ronin is parented under a camp and is drawn 50 units away. It should head back to its spawn point and heal a little. The dragon should close in, set its attack flag within range, throw fire forward and take damage through `SendMessage("Hurt")`. The centaur should circle to a point past the player, then charge. It holds in place while its stun clip plays and resumes chasing once the clip ends.

The crakster needs the most care. Its guard trigger puts it in the block state, and a hit during the block only shows a hit effect. The next hit lands, and a zero hit heals it. Touching its slide trigger starts the slide. The dreadgon should heal to half once it drops below a quarter. The helligion's knockdown should show as state -1. The nest should spawn one imp per spot, at that spot's position.

The death sweep is where the cross-cutting effects get pinned down. After every boss but the dragon dies, the test checks the summed exp and the quests listed. It checks the lore keys, the achievement stats a frame later and `SpawnBossRonin.isBossDie`. The drop count should include the relic. The ronin's camp, the centaur and the helligion should be gone after about three seconds. `Host.Errors` must stay empty throughout.